In the month piece lists (both the month pieces list and the month pieces not-back list), choosing "by maker" and picking a maker from the maker drop-down does not narrow the grid to the products sent to that maker. Today the maker name is compared against the sent flag, 是否发出, rather than against the vendor the product was sent to. The result is a wrong or empty list, or a query failure. Staff who check one maker's work for the month need the list to show exactly the orders whose products went to the chosen maker.

In maker mode, both month forms build their where clause by appending a comparison of cmbMaker.Text to 是否发出. The not-back form's comment already says it uses the display name and not the Vd_Number that is stored as the item's value. But 是否发出 reads like a yes/no "has it been sent" column. A maker's name like 金像 will probably never match it. The column that holds the maker a product went to is tb_ErpOrderProductList.OPlist_SendVendor, which stores the vendor name. So the fix in both forms is to compare the trimmed, quote-escaped maker text against OPlist_SendVendor. The "and" versus no-"and" branching stays as it is. I keep matching on the display name instead of switching to the combo's value, because OPlist_SendVendor holds names, not Vd_Number. I still need to confirm that the query behind these lists actually exposes OPlist_SendVendor under that name, and check whether other forms carry the same 是否发出 comparison.

For the test, I use a portrait business type so the month lists add no order-type clause, and I set every order's Ord_Type to '2'. I insert two vendors, 彩印坊 and 金像. The Taken order's products go to 彩印坊 and the other order's products go to 金像. Both are sent and completed today so they fall inside the month. The test drives each form with Ord_Type "2", clicks rdoMakerBy, and selects 金像 in cmbMaker by display text.

It then asserts two things. No dialog may appear, which catches a query error from a bad column. The grid's 订单号 column must list only the Waiting order. Running the same check on both forms guards against fixing one and missing the other.